The outlining-region tag provider still uses the old "CyteTia" naming in its namespaces, its imported namespaces, its exported MEF contract and its creation-time metadata key. The rest of the codebase is moving to the JustCode naming. This provider needs to follow the same naming, or it will stop resolving against the renamed editor tagging infrastructure and will drop out of composition.

Right now OutliningRegionTagProvider lives in Telerik.CyteTia.VisualFeaturesUI.VS2010.OutliningRegions. It imports Telerik.CyteTia.CommonLanguageModel, Services, UserInterface and the VS10Integration.Editor namespaces. It exports itself as ICyteTiaTagProvider with PartMetadata "CyteTiaCreationTimeMetadata" set to 2, and its GetTag returns ICyteTiaTag when the underlining kind is OutliningRegion. The sibling tag providers for cyclomatic complexity and color hints, along with their adornment factories and JCOutliningRegionTag, are all being moved to the Telerik.JustCode names. Once that happens, this file's old names will no longer match the types they refer to.

The fix is a pure rename. I switch the usings and the namespace to Telerik.JustCode. I change the export and the implemented interface to IJustCodeTagProvider, the return type to IJustCodeTag, and the metadata key to "JustCodeCreationTimeMetadata". The value 2 and the body of GetTag stay as they are. The metadata key string matters as much as the type names, because whatever reads it presumably looks it up by exact text, so I match the spelling the siblings use. Anything else that still names the old namespace for OutliningRegions needs a look. A useful check is that composition still finds this provider under the new contract and still returns a tag for outlining underlinings.